In the batch-options settings, the local for the "Use AI Auto on All Found Faces" list option is called lUseDefault. That name suggests a generic default rather than the AI option itself, so it is hard to follow. The local should be named after the option it holds, matching its siblings lPauseOnFirst and lPauseOnAll. Nothing should change for users.

Where the batch settings are built, three ListOption locals are created: lPauseOnFirst, lPauseOnAll and lUseDefault. The last one holds ONBatchAction.UseAIAutoForAllFoundFaces. For portrait actions it is added to lOptions first and set as batchSetting.Value, and the other actions get a different value in the else branch. The "default" in its name only comes from its portrait-only default role. The comment there already says portrait makes the AI option the default. So the name hides which option the variable is, and it wrongly hints at a general fallback.

I will rename it to lUseAIAutoForAllFoundFaces, matching the enum member and the sibling names. I am not adding a separate "default" variable, because that would add indirection for no gain. This is a pure rename within the method, so it has to cover the declaration, the lOptions.Add call and the assignment to batchSetting.Value. The option order, the display strings and the default choice all stay the same. A test should only confirm that portrait actions still list the AI option first and select it by default.